The cover-image lookup fails when no row is selected. If GetFileInfo has no row to return, for example before any Wwise recall item exists, it returns null, and the same-name image lookup then throws on the null. When there is no row, the lookup should be skipped quietly so the rest of the method can carry on without a crash.

Right now the method calls GetFileInfo and immediately reads row.sFullPath through Path.ChangeExtension to build tmp_path. The existing comment even admits that a null return throws there, before the later null check is reached. Then it probes tmp_path plus ".png", ".jpg" and ".jpeg" in turn and loads the first file that exists into imgID3 through a BitmapImage, setting foundFilePath. The crash happens because nothing guards the case where no row is held yet.

I could return early when row is null. But that would also skip whatever comes after the image probes, which probably includes the null check the comment mentions and any fallback for when foundFilePath stays false. So I'd rather make tmp_path null when row is null and add a tmp_path != null test to each of the three branches. That way foundFilePath stays false and the later logic runs as it does now. A test should call this path with GetFileInfo returning null and assert that no exception is thrown and imgID3 is not set from a same-name file. It should also check that a selected row with a matching .png still loads that image.